The test checking that the text and binary SHA-1 branches agree on UTF-8 text writes the same content to the file twice. It should write the file once and hash that same file both ways, so the comparison is unambiguous and the test does less redundant work.

Right now Sha1BranchesAgreeOnUtf8TextAndTextBranchSkipsBom calls Write("az", text) separately for the GetSHA1Hash call with true and the one with false. Each call probably rewrites the same file and returns its path. The duplication adds nothing. It also weakens the claim that both branches agree on one input, because in principle each hash could be reading a different file. I'm not sure how Write names or cleans up its files, so I'd rather not depend on it behaving the same on two calls.

The fix is to call Write once and keep the path in a local declared next to sha1, then pass that path to both branch calls. The BOM case stays as it is, since it needs its own file with the 0xEF, 0xBB, 0xBF prefix. The test then pins down that the true and false branches produce the same expected digest for one identical file, and that the false branch also gives that digest when the file starts with a BOM.